The story play test checks a lost run only as far as its recorded score and rating. It never checks whether the player can retry from the fail page. The test should confirm that after a loss, retry is available and puts the play back into an open state.

For a lost state, the test currently checks only that the summed score and rating on story_records are zero. The fail page's retry path is never exercised, so a regression where retry stays disabled, or doesn't reopen the play, would go unnoticed. I'll extend the "lost" branch so it drives the UI the way a player would. It waits a fixed number of ticks, using the Until helper with a counter that stops on the 121st iteration, so the loss has time to be recorded. Then it asserts stage.resultFailUI.btnRetry is interactable and invokes its onClick.

The effect to pin down is on the server side. Under s.Server.Sync, the single play in s.Me.plays should go back to state "open". I'm checking the play state rather than UI text because that is what "replays" means here. The retry comes from the fail page and should open the play with no auto panel. I'm assuming Until returns true once its condition holds; that still needs a look. No production code changes are needed.